The Add, Update and Delete wrappers in the property components report a caught exception with bare numeric result codes: 2031, 2032 and 2033. The same literals are repeated across many files, some written as long and some as int. We want these codes to come from one named definition so readers know what they mean and nobody can mistype them.

Each of these methods begins a transaction and calls its internal operation inside a try. On an exception it first adds the result of RollBackTransaction, using an operation-specific tag such as "A_1054_3849". It then adds a Result with severity Error that carries the exception. Add uses 2031, Update 2032 and Delete 2033. That mapping is known only by convention and is restated in comments. Some files write 2031L and others plain 2031, so the same code appears in two forms across many classes.

I'll replace the literals with members of an Errors enumeration: ComponentErrorAdd, ComponentErrorUpdate and ComponentErrorDelete. Each is cast to long, because Result takes a long code. The enum members must keep exactly the values 2031, 2032 and 2033. Callers that check these numbers should see no change, so a test should assert those values. The rollback calls, the severity and the order stay as they are.